Packet parsing never rejects corrupted packets: the checksum is computed but never compared, and it is read from the wrong offset. Packets should fail with "Bad checksum" when corrupted and "Bad packet length" when truncated. Large unsigned 32-bit readings also decode as negative.

After copying `Data`, the parser advances `index` by `PacketLength - 1`. The checksum bytes it reads are therefore the last data byte and the first checksum byte. The bounds check uses the same off-by-one offset, so a buffer missing its final checksum byte still passes. `GetChecksum` runs, but its result is thrown away. I'll advance by the full `PacketLength`, which also makes the length check cover both checksum bytes. Then I'll compare the result against the stored value and throw "Bad checksum" on a mismatch. Separately, in `CalibrateUInt32` the top byte shifted left by 24 is an `int`, so a high bit of 1 gives a negative value. Casting that byte to `uint` makes the sum a `long`, so it stays non-negative.

Enforcing the checksum breaks the test helper, which writes two zero bytes as the checksum. It needs to compute the real checksum instead. `GetChecksum` is protected, so the tests can probably reach it through a small `Packet` subclass. New tests should check two cases. A packet with its final byte cut off must throw "Bad packet length". A packet with one data byte changed must throw "Bad checksum".